The import-document schema validation does more work than it needs to. It copies the whole XML string into an in-memory stream through a StreamWriter, and then never reads that stream, because validation runs from a StringReader over the same string. This doubles memory use for large imports and makes the method harder to follow. Please remove the unused buffering. Validation results and error messages should stay exactly the same.

The validation method now opens a MemoryStream and wraps it in a StreamWriter. It writes xmlData into it, flushes, and rewinds the position to 0. Then, inside those usings, it builds the XmlReaderSettings and creates the validating reader from new StringReader(xmlData). Nothing ever reads from memoryStream. The encoded copy is dead work: it costs a full extra copy of the document and two levels of nesting, and it suggests the stream matters when it does not.

I could go the other way and feed memoryStream to XmlReader.Create and drop the StringReader. That brings in encoding questions, because StreamWriter writes UTF-8 while the XML may declare another encoding. It also keeps the allocation. Reading straight from the string is what already happens, so I just delete the MemoryStream and StreamWriter blocks and move their contents up two levels under the xsdReader using. The settings, the ValidationEventHandler that formats "Line {0}: {1}", the schema add, ValidationFlags = None, clearing importValidationErrors, the read loop, and the Count == 0 return all stay as they are. The return moves out with them, so the method still returns from inside the xsdReader using.

The validating reader vr is still not disposed. That is not made worse by this change, but I may wrap it in a using while I am here. No other code should be affected, because the signature is unchanged. A test should check that a valid document returns true with no errors, that an invalid one returns false with line-numbered messages, and that errors from an earlier call are cleared.